The solicitations report in the About form is written to the wrong place. Its file name gets glued onto the default folder name, with no separator between them, instead of going inside that folder. Users can't find the .rtf where they expect it. The report should be saved inside the default folder.

In two handlers of frmabout, caminhorelatoriosolicitoes is built as retornacaminhopadrao() plus "solicitacoes", a timestamp in dd_MM_yyyy_HH_mm_ss format and ".rtf". If retornacaminhopadrao returns the folder with no trailing backslash, the result is something like "...\Pasta" joined straight to "solicitacoes…". That writes a sibling file named after the folder instead of a file inside it. The simplest fix is to put a backslash before "solicitacoes" in both places. Path.Combine would handle both cases, but it's a bigger departure from how the rest of the file builds strings.

The risk is the opposite case. If retornacaminhopadrao sometimes does end with a separator, the path gets a double backslash. Windows usually tolerates that, but I still need to confirm what the function returns. Other callers that append to it probably have the same bug and need a look. A test should check that the generated report's directory equals the default folder.